Reward items for the seven-day and player-level rewards keep showing stale data. After the first refresh, claiming a reward or new data arriving from the server does not update the item's state. Each refresh should reflect the latest reward info, so players see the correct claim status.

Right now `Refresh` in `CommonRewardItem` looks up `curSevenDaysRewardInfo` or `curPlayerLevelRewardInfo` from `GameCenter.commonRewardMng`'s lists only while the cached field is null. It also calls `RefreshSevenDaysReward` or `RefreshPlayerLevelReward` only inside that same guard. So once the field is set, later refreshes do nothing for that type. If the manager replaces list entries, for example after a claim or a resync, the item keeps pointing at the old object and never redraws. I'll drop the null check so every refresh re-finds the entry by `Days` or `Level` and redraws. A per-refresh `Find` over a small list costs almost nothing.

Edge case: `Find` can now return null on a later refresh when the list is empty or not yet loaded. The two refresh methods probably need a look to confirm they handle a null info. A test should claim a reward, or swap in a new info list, then call `Refresh` and check that the item shows the new state.